One backup test class keeps a private helper that writes a named file into a fresh temp folder. Another test writes its tuneup file inline with the same three steps. Tests that need a file on disk should share one helper on the common test base rather than copy this boilerplate.

The shared static class already offers NewFolder, which builds a unique "ihy-tests-" path under the temp directory but does not create it. One test class wraps that in a private WriteFile that creates the folder, combines the name, writes the text and returns the path. A separate test does the same inline: it combines NewFolder with "right.tuneup", creates the directory from Path.GetDirectoryName, then calls File.WriteAllText. This is the same behaviour written twice. I would rather lift the existing helper into the shared class next to NewFolder than write a new variant, because its signature of name plus text returning a path already fits both callers.

After the move, the private copy goes away, and ReadOne keeps calling WriteFile unqualified through the shared class. The inline test becomes a single call. Both files then stop using System.IO and can drop that using. Behaviour should not change, since each call still gets its own new folder. The existing tuneup round-trip tests already cover the path, so they only need to keep passing.